The queue data class only exposes Index, CallQueue and its distribution details. Callers elsewhere want to refer to a queue by a plain id, reach its call queue more briefly, and know whether it is enabled and how many waiting calls it may hold.

Today the class exposes Index (privately settable), BLFID taken from CallQueue.BLF, the distribution algorithm with its description, the CallQueue itself, and IsRingAllQueue. Callers probably use several names for these, such as Id, ID and Queue, as the server-side queue class's new DisplayName does with Id. I will add Id and ID as read-only aliases of Index, so the index stays the single source and cannot drift. I will also add Queue as a read-only alias of CallQueue. Only the existing CallQueue property keeps the setter, so assignment has one path.

I will add two new settable properties. Enabled defaults to false. MaximumWaiting defaults to int.MaxValue, which means no limit unless someone sets one. Callers that compare a waiting count against it should treat the default as "no limit". Whatever loads queue settings probably needs to fill these two in, and I still need to check that. Tests should check three things: Id and ID equal Index, Queue returns the same object as CallQueue, and a new instance starts with MaximumWaiting at int.MaxValue and Enabled false.